Mirroring a point with FlipAboutLine gives wrong results for slanted lines. Horizontal and vertical lines work, but an oblique line mirrors the point across the wrong axis. Points, and any shapes built on them, should reflect correctly across any line.

Right now sPoint2D.FlipAboutLine moves the point so that inLine.Pt1 is at the origin. It then calls Rotate(-A), negates Y, calls Rotate(A) and moves back. A reflection about a line at angle θ is rotate by −θ to lay the line on the X axis, mirror, then rotate by +θ. That only works if the rotation turns the line onto the axis. With the current order, the point is reflected about the line at −A instead of A. The two lines are the same when A is 0 or 90 degrees, which is probably why only slanted lines misbehave. Swapping the signs, so the code calls Rotate(A), negates Y, then calls Rotate(-A), matches what Rotate actually does here. That is probably a sign convention opposite to the textbook counter-clockwise one. I keep Rotate as it is rather than changing its convention, because other callers probably depend on it.

A test should reflect (1,0) about a 45° line through the origin and expect (0,1). A second case should use a slanted line whose Pt1 is not at the origin, so the translation steps are exercised too. Horizontal and vertical lines should still give the same results as before. Other entities' FlipAboutLine implementations still need a look: they may repeat the same pattern, or they may lean on this one.